Buying the camera collectible doesn't give you a camera in the apartment. It gives you a second Restaurant Jukebox at the jukebox spot, so someone who owns both ends up with two overlapping jukeboxes and no camera. When the camera is owned, it should show up at its own spot in the apartment, and there should be exactly one jukebox.

Right now, when collectibleManager loads the Apartment, the camera flag does the same thing as the jukebox flag. It instantiates "Collectibles/Restaurant Jukebox" at "Jukebox Spawn Pos", and there is even a comment saying so. The fix is for the camera flag to load the "Collectibles/Camera" prefab and place it at its own "Camera Spawn Pos" marker. Reusing the jukebox marker with an offset would just hide the real mistake. There is also a second problem: a duplicate manager that destroys itself in Awake could still subscribe to sceneLoaded before it is gone, and then it would spawn the collectibles a second time. Disabling it before Destroy should keep it from subscribing, though I still need to check where the subscription actually happens.

I'll extend the existing saving test. It sets both the jukebox and camera prefs and adds a camera marker at (-3, 0, 3). It also instantiates a second "Progress Manager" during the load, so the test covers the duplicate-manager case. The test should check that there is exactly one jukeboxSystem, that "Camera(Clone)" sits at the camera marker, and that the jukebox is still at (3, 0, 3) and playing.